The device-model container for DP_11_1562_0101_5x4C declares the same data-object fields, such as STD_LockingState_1 and Dev_CalTimeString_1, in several of its source files, which probably breaks the build with duplicate definitions. Each field should exist exactly once, under its current name.

Right now this file declares Dev_CalTimeString_1 and STD_LockingState_1 as public fields. The same STD_LockingState_1 declaration, and others such as Tag, TOT_Unit_2 and LocalUserLevel, appear again in many sibling files in this namespace. These are probably all parts of one partial container class, such as DatasetParameterContainer, so the compiler sees more than one definition of each member. I'm dropping the redundant declarations from this part rather than renaming or merging them. The comments make it clear that dependency and refresh attributes refer to these fields by string, for example "STD_LockingState_1". A rename would silently break those links, and the compiler would not catch it. I still need to check that exactly one declaration of each field survives across all the parts. The doc comment about STD_LockingState_1 that is left here now describes a field declared elsewhere, so it may need to move too.

A test should use reflection to check two things. The container should hold exactly one field per name, including STD_LockingState_1 and Dev_CalTimeString_1. Every name used in a dependency or refresh attribute should still resolve to one of those fields.